In the column and row layout loops of the configurator view model, a local variable holding a plain WPF `Binding` is named `configurationEditor`. The name suggests it is an editor control, which misleads anyone reading how the editor `ContentControl`s are created and reused. The variable should carry a name that says what it is, with no change in behaviour.

Both foreach loops over `checkedTabs` do the same work. One adds a `ColumnDefinition` and the other a `RowDefinition`. Each then creates a new `Binding` and looks in `existConfigEditors` for a `ContentControl` whose Content matches `checkedTab.Content`. If none is found, it creates a new control, sets the binding's Source to the tab's content, binds `ContentControl.ContentProperty` to it and stores the control. The binding object is stored in a variable called `configurationEditor`, yet the actual editor is `contControl`. A reader can easily mistake which of the two is the editor.

I will rename the variable to `binding` in both loops and leave everything else alone. That means no reordering, and the `Binding` is still created on every iteration even when an existing control is reused. Pulling the two loops into one shared helper would be a bigger refactor, and this cleanup does not need it. The rename is local to each loop body and nothing else refers to it, so no other code has to change. The existing behaviour, where an existing control is reused and a new one is bound to tab content, should stay exactly as it is, and a quick check of the column and row layouts is enough to confirm that.